The profit-percentage figures in the sales summary come out wrong when a total is zero. If there are no sales, or no cost for a period, the overall, cash ("Contado") and credit ("Credito") profit percentages end up as infinity or "not a number", or the calculation fails, and the report shows junk. When the denominator is zero, each of these percentages should simply be 0, so the summary stays readable for empty or cost-free periods.

Each of the three blocks (overall, Contado, Credito) works the same way. In one branch it computes a ratio of total over calculated cost, such as total / totalCostoCalc, and sets the percentage to that ratio minus 1. In the other branch it divides profit by total, as in LC_Utilidad / total. Neither division checks its denominator. A period with no sales, or with zero calculated cost, therefore gives a divide by zero. With floating-point values that yields infinity or NaN, and these flow into LC_UtilidadPorc, UtilidadPorcentajeContado and UtilidadPorcentajeCredito.

The fix is to guard each percentage assignment with its own denominator: totalCostoCalc, totalCostoCalcContado and totalCostoCalcCredito in the markup branch, and total, totalContado and totalCredito in the margin branch. When the denominator is zero, the percentage becomes 0. I want the same rule in all six places, so the three blocks stay parallel and none of them shows 0 while another shows infinity. Zero is the neutral value the report can display.

One thing still needs a look. The intermediate ratio, for example LC_UtilidaPorc = total / totalCostoCalc, is still computed before the guard. If these variables are floating point, that only produces a throwaway infinity, which the guard then ignores. If they are decimal, the division itself throws, and the guard never takes effect. I need to confirm the types and, if they are decimal, move that ratio under the same check.

Tests should cover zero total and zero cost in each of the three blocks and in both branches, and check that each percentage is 0. They should also check that non-zero inputs still give the same percentages as before.